On the security settings page, changing the college or the header refreshes the ledger dropdown. When the new selection has no ledgers with LedgerMode 0, the dropdown keeps showing the previous college's or header's ledgers. Those ledgers can then be picked and saved by mistake. It should show nothing instead.

Right now the ledger loader queries FM_LedgerMaster for ledgers with LedgerMode 0 in the chosen college, under the selected header from ddleappheader. It rebinds ddleappledger only when the query returns rows. Nothing empties the list first, so an empty result leaves the old items bound. The user then sees ledgers that belong to some other header or college. Other loaders on the page seem to follow the same pattern, and the related changes clear their lists up front too.

I'll clear ddleappledger.Items after the query runs, before the row check. I prefer that to adding an else branch, because the list ends up empty whenever the query returns no rows. A test should switch to a header that has no mode-0 ledgers and check that the dropdown is empty. It should also check that a header that does have ledgers still fills the list. Whatever reads ddleappledger's selected value probably needs a look, to confirm it copes with an empty list.